The level download code marks each queued file (level physics, preview image, score data) with kind bits from its own small enum, and the completion handler's documentation points readers to `itlLevel::downLoadEnum`. Those kind bits should come from the project's single set of level download flags. Queuing and completion would then read the same named definitions as the rest of the code. Each file should still be saved under the right extension and tied to the right level number. Queuing, resuming and cancelling behaviour must not change.

Today `downloadZone` loops over the levels of a zone. For each level it queues three files through `m_pADM.download`: "level"+i+".dat", the device-specific i+".png", and "score"+i+".dat". Each call's flags word combines a kind bit from `downLoadEnum` (PHYS, SPRITE, SCORE) with the level number, packed as `(0xFF & i) << 24`. The loop breaks on a zero ID or a full manager. The resume path re-queues only the files whose folder does not exist and returns at once on failure. In `downloadComplete` the kind is decoded in a fixed order: SCORE gives ".dat", then PHYS gives ".phys", then SPRITE gives ".png".

What needs to change is only where the kind bits are defined. I will replace `downLoadEnum` with `eLevelDownloadFlags` at every call and test site. PHYS becomes `LDL_FLG_FILE_PHYS`. SPRITE becomes `LDL_FLG_FILE_PREV`, because the png is the level preview. SCORE becomes `LDL_FLG_FILE_SCORE`. The `flags` parameter note on `downloadComplete` currently names `itlLevel::downLoadEnum`, so I will update it to point at the new flags.

I could keep `downLoadEnum` and alias its members to the new values, or cast between the two types. Either choice leaves two names for one meaning, and they could drift apart, so I will swap every use directly. I will not touch anything else in this file. The level number packing, the break and early-return behaviour, the cancel bookkeeping through `inf.addDownloadId`, and the order of the extension tests all stay as they are. The existing comment says a word with several kind bits would be saved as ".dat" because SCORE is tested first. That remains true, so the comment stays accurate.

The main edge case is the bit layout. The level number occupies the top byte, so each of the three flags must fit below bit 24 and must not collide with it. Each flag also has to be a distinct, nonzero bit. If one were zero, `Convert.ToBoolean(flags & ...)` would never fire for it, `ext` would stay null, and that file could not be saved as its kind. I still need to read the enum's actual values to confirm this, and to check whether it carries other members that share those bits. Queued flags probably live only for the session, so no stored value should need migrating, but that is worth confirming.

Beyond this file, I need to search the project for any remaining references to `downLoadEnum`. I should also find whatever defines it and decide whether it can go away once nothing uses it. Any other code that decodes these flags, for example by extracting the level with a shift of 24, should be checked for the same assumptions about kind bits.

A test should pin down the flags sent for each queued file: kind bit OR `(i & 0xFF) << 24`, in both the full download path and the resume path. It should feed `downloadComplete` each single-kind word and assert ".dat", ".phys" and ".png" respectively. It should also check that a word with the score bit plus another kind bit still maps to ".dat". Finally, it should check that the level number round-trips from the top byte for values up to 255 without disturbing the kind bits.